When the font repair step re-serializes a WOFF or WOFF2 file, the output comes back as a plain sfnt font and not in its original container. The repaired file then no longer matches its extension and may fail to load. Repaired web fonts should keep their original WOFF or WOFF2 format.

Right now the repair path runs pyftsubset with `--unicodes=*`, either directly or through the fontTools executable's `subset` subcommand. It writes to `tempOutput`. Nothing in those arguments says which output format to use. pyftsubset probably defaults to an uncompressed sfnt when no flavor is given, so a `.woff` or `.woff2` input comes back as a raw TTF/OTF. The file keeps its web-font extension but holds different bytes. I'll build one flavor suffix from `ext`: `--flavor=woff` for `.woff`, `--flavor=woff2` for `.woff2`, and nothing otherwise. I'll append it to both argument strings so the two invocation paths can't drift apart. Plain TTF/OTF calls stay exactly as they are.

It still needs checking whether `ext` is lower-cased before this point. An uppercase `.WOFF2` would otherwise slip through with no flavor. WOFF2 output also needs the brotli module in the fontTools install, so a missing dependency would show up as a nonzero exit code on that path. A test should confirm that a repaired `.woff2` still starts with the `wOF2` signature, a `.woff` with `wOFF`, and that a `.ttf` gets no flavor flag at all.